The friend-to-war frame's close, confirm and cancel paths don't agree on which frame to deactivate: confirm and cancel target the friends info ID rather than the friend-to-war frame. Frames across the UI are also closed through a mix of unrelated ID sources. Every frame should be opened and closed through one consistent frame identifier, so the right window reliably closes.

In this frame, HandleFriendToWarCloseMsg deactivates ResID.UI_FriendsToWar. But after HttpCrusadeSender.SendPBCrusadeChangeStatusMessage, and in CancelConfirm, it deactivates ResID.UI_FriendsInfo. That looks like a copy-paste slip: confirming or cancelling probably closes, or tries to close, the friend info frame and leaves the friend-to-war frame open. The deeper cause is that GUIFrameMgr gets IDs from many sources across the UI: ResID, UIType, FrameID, UIPanelType, Const.ANTI_CLOSE_FUNCTION_*, FrameDefine, EFrameIDs and GUIFrameIndex. That makes mismatches like this easy to write and hard to spot.

Fixing just the two calls would leave that mess in place, so I'm routing every Active, DeActive and GetFrame call through a single frame-ID enum. All three paths here then use the friend-to-war entry. Other frames get the same treatment, along with the resource-bar field and root-object renames they depend on. I still need to check that the new values match how the manager registers frames. A test should confirm that close, confirm and cancel each leave the friend-to-war frame inactive and don't touch the friend info frame.